Event-triggered external tasks are not wired up correctly in the agent's event trigger controller. The refresh that builds trigger matches reads the on/off flag, the trigger link and the task link of triggers and associations under names that do not match the agent data model, so the code does not line up with it. I want the refresh to pick up only triggers and associations that are switched on, pair each association with its trigger, and produce one match per assigned external task it points to. The matched task must then reach the external task controller, not a silent null.

Today the refresh filters `EventTriggers` and `EventTriggerAssociations` by casting `Status` to `VuemValues.EntityStatus` and comparing it with `On`. It finds each association's trigger by comparing `TriggerId` with `association.EventTriggerId`. It then selects assigned external tasks whose `Item1.IdExtTask` equals `association.EntityGuid`. Those names do not match the entities as the rest of the agent uses them. As far as I can tell, the status is `State`, the trigger link is `TriggerId`, and the external task an association acts on is `ActionId`. I'll confirm that against the data types. The fix is to read those properties. The filtering logic and the rule that only associations whose action type parses to ExternalTask produce matches stay as they are.

The second issue is further down, where matches become tuples for `EventTriggeredExternalTaskController`. Right now `match.GetPayload() as VUEMUserAssignedExtTask` turns any unexpected payload into a null task, which the task controller then receives with no sign of trouble. The payload is the assigned external task that `RefreshEventTriggers` sets, so a direct cast states that contract. If the payload is ever some other type, the cast throws. The existing `catch (taskException)` around that block logs it instead of passing a null onward. I prefer that to adding a null check and filtering, because filtering would hide a wiring fault. The comment that explains the `as` behaviour has to be rewritten to describe the payload.

I also need `Dravenor.Utilities.Extensions` in scope. Probably an extension method used in this file lives there; that needs a quick look when I build. The main agent controller is being brought in line with the same model at the same time (the `AgentProcess` step names, `VuemAgentType.Ui`, the static import of `VuemValues`), so these two files should be built together.

Tests should feed the controller a data provider with a trigger and an association in each status. They should check that an association whose trigger is off or missing yields nothing. One that is on and whose `ActionId` matches `IdExtTask` should yield exactly one match per assigned task with that id. An association with no assigned task should yield none. The tests should also pin down that process names sent to the listener through `SetMonitoredUserProcesses` are gathered case-insensitively, so "App.exe" and "app.exe" count once. Finally, a match's payload should arrive at the external task controller as the same assigned task.